Some local variable names in the date overlay script are misleading. In the setup code that builds the two colonist lists, the running vertical offset for the cloned buttons is called a "height", but it is really the y position of the next row. In SelectCharacter, the two people looked up by character ID are called "parsed" people, though nothing gets parsed. Please rename these locals so the names say what the values are. This is a readability cleanup only. The list layout, the age labels and the compatibility display must behave exactly as they do now.

The list-building block runs after m_shipManager.ConfirmRoomPosition(). For each PersonBehaviour in m_peopleManager.PeopleList, it clones m_list1Button into m_scrollView1 and m_list2Button into m_scrollView2. It places both clones at local position (0, floatHeight, 0), sets the "ItemLabel" text to the person's name, and stores the CharacterID. Then it subtracts the UISprite height of the second clone from floatHeight. floatHeight starts at m_list1Button's local y. The variable never holds a height. It holds the y coordinate of the current row, and a height is only subtracted from it. A reader sees "floatHeight -= ...height" and may think they're looking at a height calculation. I'll rename it to yPos. That name matches how the value is used inside new Vector3(0, yPos, 0).

SelectCharacter declares parsedPerson1 and parsedPerson2. Both get their values from m_peopleManager.GetPersonFromID using a button's CharacterID. No text is parsed here. The values are simply the two selected people, and the final call passes them to ShowCompatibility. person1 and person2 match the ShowCompatibility(person1, person2) reading and the m_selectedButton1/2 and m_info1Label/2 pairing, so those are the new names.

I'm deliberately not restructuring the code while I'm here. One option would be to fold the duplicated per-list cloning into a helper. Another would be to merge the two mirrored branches in SelectCharacter. Both could be reasonable later. But the goal is zero behaviour change, and a pure rename is easy to verify by reading. A refactor would mix two kinds of change into one review. I'm also keeping the odd tab alignment before the "=" in the two cross-side assignments. Only the identifiers change.

Scope matters for the edge cases. All three names are method locals, so nothing outside the method can refer to them. Other scripts and Unity serialization never see locals, so no scene or prefab data depends on them. I need to make sure I catch every occurrence. For yPos that means the declaration, both Vector3 constructions and the decrement. For person1 and person2 that means the declarations, the assignments in both branches, the AgeYears reads for the info labels, and the ShowCompatibility argument list. I also need to confirm the new names don't shadow or collide with any field or local already in scope. The class uses an m_ prefix for fields, so person1, person2 and yPos probably don't clash. I'll still check the rest of the file before finishing. The local "name" in the loop is left alone.

The branch logic stays exactly as it is. When listIndex is 1, the code re-enables the previous button, sets the label, disables the new button, and looks up person1 and then person2. When listIndex is 2, it does the mirror image. The check that hides the heart when the same colonist is chosen on both sides still calls HideCompatibility(), and the else path still calls ShowCompatibility with the same two objects. If listIndex is neither 1 nor 2, both people stay null, just as they do now. I'm not changing that behaviour in this task.

A test can't see local names, so the useful checks are behavioural. Populating the overlay with several people should still produce mirrored rows in both scroll views. Each row should sit one sprite height below the previous one, starting at the template button's y. Selecting from either list should still set the age label to the truncated AgeYears of the selected person. Choosing the same colonist on both sides should still hide the heart. Any other pair should still show compatibility for those two people. Beyond that, a clean compile is the main confirmation that no reference was missed.